The two report editor tests, the one that opens a stored template and saves it under a new name and the one that presses New after opening a template and saves, each carry their own copy of the same long step-by-step driver. It opens the template from the New menu, waits for the design panel, clicks Save outside the timer tick, fills the save dialog and clicks its Save. The copies differ only in a click before saving and in what goes into the dialog. Any fix to the timing or the steps now has to be made twice. Each test should keep only the part that is its own, with its assertions unchanged.

Both tests insert a print_template row and run a ReportEditor through ManagerWebService.Run with a step counter. At step 0 the driver looks through the items of popupMenuNewReport for the one whose Tag is a PrintTemplate with the inserted id, and clicks it. At step 1, once reportDesigner1 has an ActiveDesignPanel, it moves on and clicks btnSaveReport through f.BeginInvoke. The comment explains why: the save dialog would otherwise hold the timer tick's handler. At step 2, once a SaveReportTemplate form is open, it fills the dialog and clicks its btnSave, also through BeginInvoke. The driver is done when step is 3 and the dialog has closed.

The only differences between the two copies are small. The second test calls PerformClick on btnNewReport just before it queues the save click. The tests also put different values into the dialog: the first sets tePrinterTemplateName to "Dobavnica B", and the second sets it to "Dobavnica nova" and sets cbPrinterTemplate to 2. The BeginInvoke comment appears only in the first copy, so a reader of the second test misses the reason for the indirection. That kind of drift is what I want to stop.

I'll pull the driver into a private helper that takes the template id and two callbacks: one run on the form just before the save click, and one run on the dialog before its Save. The first test passes an empty action for the pre-save step. The second passes the New click and fills both fields. I considered a boolean for "press New first" and a string for the name. That would not cover the second test, which also sets the template type, and it would bind the helper to these two cases only. Callbacks keep the helper generic while each test still says plainly what makes it different. The helper's return type stays void, and the assertions stay in the tests, because they check different things: a renamed row in one test, and an untouched original plus one new row in the other.

Order matters inside step 1. beforeSave has to run synchronously before the Save click is queued. That way the New action has finished, and the designer holds a new report, before Save fires. The step also has to be set to 2 before the callback runs, which matches the current order. The BeginInvoke comment moves into the helper, so it applies to both paths. I'll also write a short comment on the helper describing the flow: open the stored template from New's menu, run beforeSave, Save, then fill and Save in the dialog.

For the edge case, fill runs on the UI thread inside the tick, and only the dialog's btnSave click is deferred. That matches what the tests do now, so a LookUpEdit EditValue change lands before Save. Nothing about the timer's completion condition changes. The Items and Field helpers further down the class stay as they are.

No production code changes here. The tests themselves are the check. After the refactor they should pin down the same outcomes as before: the opened template is stored as "Dobavnica B layout-A", and after New the original keeps the name "Dobavnica C" while exactly one "Dobavnica nova" row exists. If either assertion starts failing, the helper has changed the order of the steps, and that is what I should look at first.